When a caller hands its own WebBrowser control to this browser automation class, finishing the process disposes that control. The caller can then no longer use it, or its Document and Cookies, for anything else. Each instance built on the same control also adds its DocumentCompleted handler, and nothing ever takes it off, so handlers pile up across instances. A control supplied from outside should be left alive and reusable once the process ends, with nothing from the finished instance still attached to it.

Today there are two constructors. One creates its own System.Windows.Forms.WebBrowser into HideWebBrowser. The other takes an external webBrowser. Both set ScriptErrorsSuppressed and subscribe SATWebBrowser_DocumentCompleted. ProcessFinished sets IsFinished, raises OnFinished, and then always calls HideWebBrowser.Dispose(). For an external control, this destroys something the class does not own. Because the handler is never removed, every later instance built on that same control adds another subscription. Old instances go on reacting to every navigation.

The fix is for the class to record whether it created the browser, using a readonly flag set in the self-creating constructor. ProcessFinished then disposes only when it owns the browser. When it does not own it, it unsubscribes SATWebBrowser_DocumentCompleted instead. I choose this over the other obvious idea, checking whether the control has a parent or comparing references. That test would guess at who owns the control, while a flag set at construction states it directly. Disposing an owned browser already makes it unusable, so the unsubscribe is only needed in the external case. I also want the comments in the external constructor and in ProcessFinished to describe the new behaviour.

Edge cases: calling ProcessFinished twice on an owned browser still disposes twice, which is the same as now, and the comment keeps saying so. For an external control, a second call only runs the unsubscribe again, and removing a handler that is already gone does nothing. The ScriptErrorsSuppressed setting stays on the caller's control afterwards. Tests should check three things. After finishing with an external control, the control is not disposed. Its DocumentCompleted no longer reaches the finished instance. The self-created path still disposes as before.